The updater treats every finished patch download as a success. When the download fails or is cancelled, it still logs "Patch download completed" and goes on to check for patches. A failed download should be logged with its reason and go no further. The update check and the patch download should also use https, and the client used for the version check should be released once it has been used.

Right now TestForUpdate creates a WebClient, calls DownloadString against an http address with CurrentVersion, and returns PatchType.Patch or PatchType.None. The client is never disposed. StartDownloadPatch starts DownloadFileAsync to an http address and writes the result to CurrentVersion + "-latest.patch" beside CurrentExe. Its completion handler, client_DownloadPatchCompleted, never reads the AsyncCompletedEventArgs. A network error or a cancellation therefore looks like a success: it logs completion and calls CheckForPatches, which probably works on whatever partial or missing file is left there.

I'll wrap the TestForUpdate client in a using block, which keeps the early returns intact, and switch both addresses to https. At the top of the handler I check e.Error and e.Cancelled. If either is set, I log "Patch download failed:" followed by the error message, or "cancelled" when there is no error, and return before CheckForPatches. Success keeps its current path. Whether a leftover partial patch file needs cleaning up still needs a look at CheckForPatches. A test should raise the handler with an error and then with Cancelled set, and check that CheckForPatches is not reached and the failure is logged. It should also confirm that a clean completion still calls it.